The device model files for PA_11_155C_0201_BELVIFEN, and several related files, do not compile. Their using directives name DataObjectBase, and in one file RulesAndDependencies.Attributes, as if they were namespaces, but these are probably types. The project needs to build again, and the existing unqualified references in these files should keep resolving to the same members.

The file has a plain using directive for global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase. If DataObjectBase is a class, as its name suggests, C# rejects this because a using namespace directive only accepts namespaces. The unqualified names in the file body, probably nested types or static members of that class, then fail to resolve. One option is to fully qualify each use with DataObjectBase, or to add an alias. Both would touch many lines across several files. Turning the directive into a using static keeps the body as it is, because it imports the class's nested types and static members.

I need the same fix everywhere this pattern appears, including the RulesAndDependencies.Attributes import in another file, whether or not it uses the global:: prefix. There is one edge case. A using static directive brings in only static members and nested types, so anything that relies on instance members still needs a look. A nested type could also clash with a type of the same name from another imported namespace. The check that matters is a clean build in which every previously unresolved name binds to the member of DataObjectBase that was intended.